The surface wireframe analysis component no longer fits the current plugin SDK. The SDK now expects tolerance values to be fetched through an out-style call. It has renamed the plain-surface member of the surface-like classification, and the component code still uses the old names. The six curve outputs (Wireframe, Naked Edges, Creased Edges, Tangent Edges, U Curves, V Curves) also do not state their access. Their data shape should be declared as per-input twigs, the same way the other surface components now declare theirs. I want the component to build and behave correctly against the updated API.

The component registers six curve outputs. Each one gets a name, nickname, description, group and OpenColor, and none is given an access. In the process step it reads the tolerance with a ref-style `access.GetTolerance(ref angularTolerance)`. It then switches on `SurfaceBroker.CastOrConvert`'s result, with a `SurfaceLikeType.Surface` case that falls through into the Brep case after `surface.ToBrep()`. The API it targets now uses an out parameter for tolerances, and the single-surface enum member is now `SurfaceLikeType.Surf`. Ease Edges already uses it in its own switch and its ToBrep branch. So this file probably fails to compile until it follows.

The fix follows the same pattern as the sibling components. I swap `ref` for `out` on the angular tolerance and rename both the case label and the equality check to `Surf`. I keep the fall-through, so a plain surface is still promoted to a brep before the shared wireframe extraction. For the outputs I pass `Access.Twig` on all six. Each one yields a collection of curves per input surface, and Ease Edges now declares its list-like markers output as Twig too. Twig is the explicit option here. Leaving them with the default access would probably treat each output as an item, and relying on that default seems the wrong way to shape data. I don't touch the icon assignments on outputs 1–5 or the density logic.

The remaining `SurfaceLikeType` cases in the switch, probably the SubD branch and a default, still need a check that their names have not changed too. A test should feed a single surface and check that it reaches the brep path, so the `Surf` rename doesn't quietly drop it to the default case. It should also check that each output carries one branch of curves per input surface and that the angular tolerance is actually filled in.